Two local variables in the repository code have cryptic abbreviated names: `sce` in the `Repair` helper and `utfs` in the multi-table update path. They make the code harder to read and review. They should be renamed to descriptive names without changing any behaviour.

In `Repair(string databasePath, string password, RepairOption repairOption)`, the code builds a `SqlCeDataStore`, reads its `ConnectionString` into a variable called `sce`, disposes the store, and passes that value to the static `SqlCeDataStore.Repair`. The name `sce` hints at a SqlCe engine object, not a string, so it misleads the reader. I'll rename it `connectionString` to match the property it holds. In the update path, `utfs` holds the materialised `TableFieldInfo` sequence, which is counted into `expected` and then iterated to call `Update<TProvider>`. I'll rename it `fieldInfos`.

This is a purely local rename. The `as TableFieldInfo[] ?? tables.ToArray()` materialisation, the `count == expected` comparison, and the dispose-before-repair order all stay as they are. I'll leave the lambda parameter `utf` alone to keep the change small. No callers are affected, so there is no new behaviour for a test to pin down. Existing tests for repair and multi-table update should keep passing unchanged.